The time-and-sales tick type filter enum uses different member names from one part of the code to another. The string-to-filter mapping refers to TRADE, QUOTE, BLOCKTRADE and TRADENOSETTLE, while other code refers to TRADES, TRADES_NO_SETTLE, BLOCKS and ALL. All code should use one consistent set of member names so everything builds and the filter strings keep selecting the right tick types.

Right now, when TypeFilter is non-blank, its lowercased value is matched against "trades", "quotes", "asks", "bids", "blocks" and "tradesnosettles". Each match sets TypeFilterValue to a member of CommonUtility.ETimeAndSalesTickTypeFilter, and any other value returns the "Unrecognized filter type" error array. The members named here (TRADE, QUOTE, ASK, BID, BLOCKTRADE, TRADENOSETTLE) differ from the ones the filter-building code switches on (ALL, TRADES, TRADES_NO_SETTLE, BLOCKS, QUOTES, BID, ASK). The enum is being settled on one ETSTF-prefixed naming scheme: ETSTFAllData, ETSTFTrades, ETSTFTradesNoSettles, ETSTFBlocks, ETSTFQuotes, ETSTFBids and ETSTFAsks. Every reference has to move to it.

I am only renaming references here. The string keys and the error path stay exactly as they are, so callers see no difference. Each string must still map to the same meaning: "trades" to ETSTFTrades, "tradesnosettles" to ETSTFTradesNoSettles, and "blocks" to ETSTFBlocks, which the other switch turns into TimeSalesBlocksFilter. Nothing maps to ETSTFAllData here, and a blank TypeFilter still skips the switch. The enum definition itself and any remaining uses of the old names in other files still need a look. A test should check that each of the six strings, in any letter case, produces the expected enum member, and that an unknown string still returns the error array.